Several view models still use throwaway local names such as `a`, `tt`, `x`, `s`, `cardpar`, `string1`, `idl` and `srcl`, plus a public property with a leading underscore (`_history`). This makes the NFC card handling, the medium-type loading, the price popups and other flows hard to read and review. The wanted outcome is local names and parameters that say what they hold, with the type lists read in one step each, and behaviour left exactly as it is. This matters because these paths carry subtle format rules, such as the YYMM expiry and the ten-digit padding, and unclear names hide them.

In this view model, the medium-type loading awaits `ListIdType()` into `a` and turns it into `alltypes`. It awaits `GetMediumTypesToAdd()` into `tt` and turns that into `typesToAdd`. The intermediate names are never used again, so I can fold each await into a single `(await ...).ToList()` expression. That keeps the order of the two awaited calls and gives the same lists. `UpdateFields` takes the popup as `s` and keeps its `cardData` in `cardpar`. I want to call these `popup` and `cardData`, so the names match the field they come from.

This is a rename only. I am not touching the switch on `MediumType`. Case 2 still reads the month from `ExpDate.Substring(2, 2)` and builds the year from the current century plus `Substring(0, 2)`. Case 1 still pads the PAN to 10 digits with '0', and its null-conditional stays. Cases 3, 4, 20 and 110 still copy the PAN. The default branch still fills `OtherCardName` and `OtherCardUID` and turns on `OtherCardNameEnability`. The early return on a null `cardData` also stays. I could tighten the `Substring` calls, since a short `ExpDate` would throw. That would change behaviour, though, and it belongs in a separate change. The readability pass should stay easy to verify.

The same pass covers other files. In the two parking price popups, `x` becomes `price`. In the roaming page, the country list gets a plural name. The basket page gets `basketItems` and `basketSources`, and the console text property gets `text` in place of `string1`. The ticket details view model exposes `_history` as a public property. I rename it to `HistoryItem` and update its uses in the setter call and in the `GetTicket` and `IsDeferred` reads. Because it is public, bindings or other callers may refer to the old name. I still need to search the project, including XAML, for `_history` before I settle it.

Tests should pin down the behaviour so far. A type-2 card with ExpDate "2807" should give month 7 and year 2028 in the current century. A type-1 PAN "12345" should become "0000012345". An unknown medium type should clear the masked fields and fill the other-card fields. A null `cardData` should leave everything unchanged. The ticket page should still load through `HistoryItem`.